The no-collision power-up spawner keeps its countdown in a field called `timer2`. The name says nothing about what it times, and it reads like a sibling of `timer`. Give it a descriptive name so the spawn code reads clearly. Behaviour should stay exactly as it is.

In SpawnEnemyManager, `SpawnNoCollisionPower` adds `Time.deltaTime` to `timer2` each call. When the timer reaches a value from `Random.Range(10f,20f)` and `MainCarController.CurrentSpeed` is at least 300, it spawns the pickup at `SpawnPositions[RandomPosition]` and resets the timer to zero. The other timers in the class already have descriptive names, such as `timerForCoins` and `timerMaxCarsOnScreen`. So `timerForNoCollisionPower` fits the existing pattern better than a comment would.

This is a pure rename of a private field. It has four uses: the declaration, the increment, the comparison and the reset. I'm leaving the spawn logic as it is, including the random limit drawn on every call. The field is private and not serialized, so scenes and other classes shouldn't depend on it. I'm making similar renames in MainCarController and CameraFollower at the same time. A check only needs to confirm that the pickup still spawns under the same conditions.